In ItemsControl, paging forward past the last page loses what is on screen. When the next page comes back with no items, the control drops its current items instead of staying on the last page. Clicking next at the end should leave the current page and its items as they are.

The next-page handler adds PageItemCount to index and then assigns the result of OnSearch straight to Source. Only after that does it check Source.Any() to decide whether to increment pageIndex. So an empty result has already replaced the current items by the time the check runs, and the "else" branch cannot undo that. The fix is to hold the result in a local variable, test that, and assign Source only when it has items. Total still takes count either way. What the else branch does to index should also be checked so it does not drift away from the page still shown.

The test builds an ItemsControl on a bare Form, fakes OnSearch to return one item for index 0 and nothing after, sets CategroyId, clicks picRight, and asserts Source still holds a single item. With no real layout, two more things are likely to break. The fill loop is bounded by PageItemCount, so it could index past the tiles that actually exist; it should be bounded by ItemControls.Count instead. The layout code reads Parent.Width directly and can compute a column count of zero, so it needs a null-safe parent width and a floor of one column.